The generated invoker for the result-handler interface in Net.Lanmeno.Snap.Payformscanner needs to build and behave correctly. The Java interface has a method called `handle`, and inside the invoker the bare name `Handle` is ambiguous with it. The binding library has to compile, and calls must reach the right Java object.

IResultHandlerInvoker uses the bare identifier `Handle` in two places. The constructor uses it when it fetches the object's class with JNIEnv.GetObjectClass before making the global class_ref. The bound method uses it when it calls JNIEnv.CallBooleanMethod for the Java `handle(FrameHandlerResult)` method. The binding probably exposes that Java method as a C# member named `Handle`. If so, then inside the invoker the name can resolve to the method group instead of the JNI handle property inherited from Java.Lang.Object. That either fails to compile or at least reads badly.

I don't want to rename the bound method, because that would change the public API consumers call. The smallest fix is to cast `this` to global::Java.Lang.Object and read `.Handle` from it in both places. Generated code already does this for `result`. The JNI calls, method signature and argument marshalling stay as they are. Other bindings in the same batch get similar cleanups, and they may need a look for the same clash. A build of the binding project is the main check. A runtime test should confirm that invoking the handler through the invoker returns the Java method's boolean result.